The test files in the Lingo.Tests suite put their opening braces on the same line as the declaration or statement that opens them: namespaces, classes, methods, lambdas, using blocks, loops and ifs. The rest of the codebase is said to put each opening brace on its own line. The tests should follow that convention so they read like the code they exercise and so formatting tools don't flag or rewrite them. Nothing about what the tests do or check should change. Only the brace placement should move, in this termbase editor test file and its siblings.

The termbase editor tests work as they are. TheTermbaseEditorFindsAddsEditsDeletesAndSavesEntries seeds a termbase, drives AddTermDialog and EditLanguageSetDialog through RunWithTerms, deletes rows with ProcessDataGridViewKey, and checks undo. SynchronizingTwoTermbasesGivesEachTheOthersPairs runs a SyncProgressDialog and asserts that each side ends up with all three German terms. The only problem is layout. Every block opener here, from the namespace down to the lambdas passed to Ui.Answering and Ui.Later, keeps its brace at the end of the line. The sibling test files have the same style: the termbase dialog tests, the plain termbase tests, and the Ui helper file.

I'll move each opening brace onto its own line, aligned with the start of the construct that opens it. I won't touch anything else. I'm keeping this pass purely about brace placement and not touching the bodies, the blank lines or the comments. That keeps the behaviour provably unchanged and makes the change easy to review.

A few cases need attention. Lambdas passed as arguments, such as `Ui.Answering(form => {` and `Ui.Later(() => {`, should become `form =>` and `() =>` followed by the brace on the next line, indented to the lambda's statement. Nested lambdas inside `else if (form is EditLanguageSetDialog)` get the same treatment. Stacked using statements, `using (var manager …)` followed directly by `using (var form …) {`, keep their stacking, and only the final brace moves down. Single-line bodies that need no braces, like the `continue` after the null check and the `Assert.Equal` under the dialog's using, stay braceless. Adding braces there would be a different style rule. Short inline bodies in the other files, such as `{ OnToolsManageTermbasesCommand(...) }` on a method or `Ui.Later(() => { Ui.Click(...); Ui.Click(...); })`, are complete one-liners, and I'll probably leave them as they are rather than expand them.

The same reformatting has to run across the other test files together. Otherwise the suite ends up half in one style. The Termbases subclass with its empty constructor body, the Ui class with Answering, Later, Find, Click and Press, and TermbaseTests with NewTermbase all need it. The Press helper's body, which picks a button by text and sets the message box's DialogResult, stays exactly as it is. Because these files share the Lingo.Tests namespace and the test classes keep their "Termbases" collection attribute, nothing about test grouping or the assembly-level DisableTestParallelization attribute is affected.

Some files that the change doesn't reach may still hold the old style. I should check whether there is an editorconfig or formatter setting that encodes the convention. If there is, running the formatter would be more reliable than doing it by hand. If there isn't, the edits are mechanical enough that I can make them myself and then grep for lines ending in an opening brace to catch stragglers.

No new test is needed, because there is no behaviour to pin down. The check is that the suite compiles and the existing facts still pass unchanged: the editor add/edit/delete/save flow, sync, TBX export/import, termbase management, quick add, and the termbase lookup tests. A whitespace-insensitive comparison against the previous sources should show no token changes at all. Only brace placement and the resulting indentation differ.